Several ribbon jobs in the add-in do the wrong thing with the project or the sheets. Save As also writes the unsaved changes into the original project file. The Temporal Cost Object sheet gets only headers: it is never filled, and its values never reach the project. The temporal catalog lists every input, not only inputs that hold values over time. Running calculators leaves the sheet stale. Fill from Preferences and Findings Full Load rebuild columns or append duplicate ones. Global escalation sets are added without their country and year. Users need the project file and the sheets to match their edits.

Today SaveAsTruePlanningProject calls SaveTruePlanningProject, copies myTPFileName to the new name and opens the copy. That means the edits made since the last save land in the original file, which is exactly what a user choosing Save As does not want. The mid-tier can probably save under a new name itself, so I'll send CmdSaveAsProject with the old and new names joined by ";" and then open the new file. The file copy and the save of the original both go.

The Temporal Cost Object sheet only ever gets a Name column plus the selected temporal input names, and nothing reads it back. I'll have CreateTemporalSheets write the grid that CmdGetProjectTemporals returns for the selected temporals. Each row holds the cost object's row in the project, its name and the input, with one year per column from the fourth column on. CalculateProject then reads that sheet back. For each row that has a project row in column 0, I take the year values from column 3 until the first empty cell and send them with CmdUpdateProjectTemporals before calculating. Rows with no year values are skipped, and if nothing is collected nothing is sent. FillExcelFromProject should refresh this sheet when it updates inputs and the sheet exists. The temporal catalog in GetCatalog is also wrong: it relabels every input header. It should instead filter CmdGetCOInputDefinitionData to the rows whose third field is true. It should also build the paths with Constants.Delimiter rather than a literal, and drop duplicates.

RunCalculators starts its column loop at 1, so the Name column is never sent. The mid-tier now expects a row's Name as the first value, so the loop should start at 0. After the run the Cost Objects sheet still shows the old inputs. I'll mark the project dirty and call FillExcelFromProject(true).

FillExcelFromPreferences currently calls CreateCOSheets and refills everything, which probably rebuilds the sheet and throws away what the user typed. I'll split the filling into a FillCostObjects that takes a predicate over column names. FillExcelFromProject then keeps its meaning through the predicate updateInputs || !inputs.Contains(n), so metrics and the Monte Carlo columns are still always filled. FillExcelFromPreferences returns when there is no active workbook and creates the sheet if it is missing. It then adds only the missing selected columns and fills just those. A shared AddColumns helper trims trailing blank headers so new columns go right after the last real one. It skips names already present and returns what it added. FindingsFullLoad has the same defect: it appends every metric after ColCnt on each run, identity columns included. With AddColumns it reuses existing columns, excludes IdentityColumns, and writes each value to the column named by that metric.

AddGlobalEscalationSet sends the set name and a file name, but the set needs a country and a year of economics. The Escalations sheet has headers in its second row, so I'll look up the Name, Country and Year of Economics columns there. I then find the first row from the third on whose Name matches and send those three values. First will throw if the name isn't on the sheet; that is acceptable for a name picked from that sheet. The fileName parameter becomes unused, but callers still pass it, so I keep the signature.

Tests should check several things. Save As should leave the original file's values untouched while the new file carries the edit. Temporal values typed on the sheet should appear in the project after Calculate. Fill from Preferences should keep existing cell data and add only the new columns. Running Findings Full Load twice should not duplicate any column.